In RemoveMultiTextBoxLinkItem, the local holding the session's selected rows is named generically as `list`, which makes the removal loop harder to read. Give it a name that says it holds the selected DataRows, and keep the method's behavior exactly as it is.

RemoveMultiTextBoxLinkItem fetches a List<DataRow> from SessionDataContainerHelper using the session Guid and selectedKey. It then walks backward from Count down to 1 and removes every row whose keyID column's string matches value. The local is just called `list`. That says nothing about what it holds, while the session key it comes from is named selectedKey. I want to rename it to selectedRows so the loop reads as "remove matching selected rows".

This is a pure rename. The backward iteration, the i - 1 indexing, the ToString comparison and the Remove call all stay as they are. I am deliberately not rewriting the loop as RemoveAll or changing Remove to RemoveAt, so the behavior stays identical. The rename is local to the method, so nothing else needs to change. Existing tests for removing one or more matching rows, and for leaving non-matching rows alone, should keep passing unchanged.